The add-in code that works with operation and transportation types refers to the preference enums by its own names, such as OperationTypeRename, NewTransportationType, Trip, Operation, MachineProcessing, NoChanged and DeleteTransportation. These enums only define names like OperationTypeRenamed, eTransportationType or eGlobal, so that code does not build against them. Both sets of names should work and mean the same values, so the add-in can be used unchanged and existing callers keep working.

Three enums in the Preferences namespace are involved. The first lists events and ends with OperationTypeDeleted. The second lists what is being edited: eTransportationType, eOperationType and eGlobal, where eGlobal means the current document is edited. The third holds bit flags: None, the renamed and added flags, and OperationTypeDeleted = 16 and TransportationTypeDeleted = 32. The add-in uses different names for the same codes. Its options dialog speaks of TransportationType, OperationType and MachineProcessing. Its property palette speaks of Trip, Operation and Transportation, which are a link's trip, an operation, and the global values. Renaming the existing members would break current callers, and a translation layer would mean touching every add-in call site. Alias members that equal the existing ones avoid both. Each alias keeps the same underlying value, and the flag aliases still combine as flags.

There are some edge cases. Two names share each value, so Enum.ToString and flag formatting may print either name, and anything that persists or displays enum text should probably be checked. A switch that lists both an original and its alias will not compile, so add-in switches need a look. The second enum maps two aliases onto each kind, for example Trip and TransportationType both to eTransportationType. A test should check that each alias equals its original, and that flag aliases OR together to the same values as the originals.